In the QR voucher reading dialog, the column right after VALOR shows the voucher type code ("P" or another code). The cashier cannot see the description printed on the voucher there; it only appears further along, under OBSERVACION. The column right after VALOR should show the voucher's observation, and the type should move to the later column.

There is a second problem. When the cashier accepts a value voucher (not a product voucher), its amount does not reach the invoice as a payment. A value voucher read by QR should count as payment in the sale, the same as any other voucher.

Right now the dialog fills grdDatos so that column 6 holds COD_TIPO_VALE and column 8 holds OBSERVACION. The titles array and the class summary say the same thing. The type in column 6 is also used as state. When a code is read, the check that refuses to mix value and product vouchers compares the new voucher against grdDatos.Cell(1, 6). On accept, TipoValeValor is computed from that same cell. So the column order is not only cosmetic: two reads depend on where the type lives.

The cashier should see the observation next to the value, because that text is what is printed on the voucher and it is what they check against the paper. The plan is to swap columns 6 and 8. Column 6 becomes the observation and column 8 the type, and the titles array, the cell writes, the mixing check and the TipoValeValor line all move together. I could add a new column instead and leave the type where it is. But the grid already has 13 columns, with 9 and 10 untitled, and a wider grid would crowd the 590-pixel control. A straight swap keeps the layout and keeps every other index unchanged.

The payment half comes from how the sale consumes the dialog. btnAceptar sets Facturacion.EsVale, EsValeValor and the client codes, but it never sets the amount the sale passes to Facturar. I will set Facturacion.ValorValeCopia to ValorValeQR when TipoValeValor is true, and to 0 otherwise. Product vouchers are paid in goods, not money, so they must not also be counted as a cash payment. Setting it to 0 explicitly, instead of leaving it alone, also stops a value from an earlier voucher sale carrying over into a product-voucher sale. Whether the sale really reads ValorValeCopia at that point, and clears it afterwards, still needs a look in Facturacion.

Edge cases: the type is still taken from row 1 only. That holds up because the mixing check refuses to add a voucher of the other kind. ValorValeQR still sums column 5 across all rows, so several value vouchers give one combined payment. For a product voucher, the observation now appears in both column 6 and column 12, which is harmless. Column 11 stays "0" for value vouchers.

Anything else that reads grdDatos by index would break quietly after the swap. I need to search for Cell(…, 6) and Cell(…, 8) on this grid outside the dialog, in particular in the handler that the opener attaches to btnAceptar. The class summary also has to list the new order so the next reader is not misled.

Tests should run as the cashier does. Log in, open VENTA MOSTRADOR, read a value voucher and a product voucher through the text box with Enter, and accept. For the value voucher, the saved payment rows and the printed slip should show the voucher amount as a payment. For the product voucher, no voucher payment amount should appear. Mixing the two kinds should still bring up the "No se pueden mezclar vales de valor y vales de producto." message, which shows the mixing check now reads the type from its new column.